Requests that are supposed to retry on network failure never actually re-send anything. Each call site starts the POST before handing it to SendWithRetry, so a failed attempt can only be observed again, not repeated. Commenting, comment actions and fetching comment data therefore fail on the first dropped connection despite asking for 4 retries. The wanted outcome is that a network failure really triggers a fresh request, up to the requested count, across every endpoint that uses the retry helper. Flaky mobile connections make this matter.

In this file, the create-comment, comment-action and get-comment-data methods each call DeepSoundApi.GetClient().PostAsync(...) inline and pass the resulting task to DeepSoundApi.SendWithRetry with a count of 4. The HTTP request is already in flight before the helper sees it. A Task cannot be restarted, so whatever loop SendWithRetry runs can only await the same faulted task again. The count of 4 does nothing useful, and the code comments describing the call do not say so.

The fix is to give SendWithRetry a way to produce a new task for each attempt. I'll pass a lambda, () => GetClient().PostAsync(endpoint, formContent), so the helper can invoke it once and then again on each network failure. The lambda closes over the same formContent, which keeps call sites small. I prefer this to rebuilding the form inside a retry loop at every caller, because that would repeat the same logic in dozens of places. SendWithRetry itself probably needs its parameter changed to a Func returning Task<HttpResponseMessage>. Every other caller has to switch in the same pass or the build breaks: the ticket, station, withdrawals, login, trending, import, advertise and story requests at least, plus files I still need to check.

One edge case is reusing formContent across attempts. URL-encoded content is buffered, but whether HttpClient disposes content after a send on this runtime still needs a look. Multipart content with streams may not be re-readable at all. Tests should pin down that the factory runs exactly once on success and again after a thrown network exception. They should also check that attempts stop at the stated limit, and that the final response is what the caller reads.